The player's real win streak is off by one whenever the result flips. After a win followed by a loss, the streak reads zero instead of one loss, and a win after losses likewise reads zero instead of one win. The streak should always mean "how many results in a row of the latest kind", so the push tag and the skill tuning see the right value. Add test coverage for this.

In `MinigameManager.OnFail`, `realWinStreak` is decremented first and only then clamped to zero if it is still positive. Coming off a streak of one win, the decrement gives 0, the clamp does nothing, and the stored value is 0. A single loss after a win is therefore lost. `OnWin` has the mirror problem: from -1 the increment gives 0 and the negative check never fires. For longer streaks it is worse, because 3 wins and then a loss gives 2, which is clamped to 0 instead of -1. The fix is to reset first (a positive value to 0 on a fail, a negative value to 0 on a win) and then step. That way a flip always lands on exactly ±1 and a continuing streak keeps counting. `winStreak` is a plain running counter with no clamping, so I leave it alone. The OneSignal tag reads the corrected value with no further change.

In the level-play test I check the streak at each transition: 1 after the first win, -1 after the loss, and 1 again after a win in the struggling band. I am assuming `GetWinStreak` reflects `realWinStreak`, which I should confirm. To force that last win I need the developer win button, so the test turns on `DeveloperModeBehaviour.get.isDeveloper` before playing the room.